Saved filters are handled too loosely. The duplicate-title check on edit compares every filter in the department, so unrelated filters for other entities, projects or users' private lists block a rename. Edit and delete also act on whatever filter id is passed, even one from another department or another user's private filter. Both operations should stay within the caller's own scope.

When editing, the code looks for another filter with the same DeptId and Title and a different Id, and reports a conflict if it finds one. That is broader than how filters are listed. A private filter of another user, or one for a different EntityCode or ProjectId, counts as a clash. I'll narrow the check to the same entityCode and projId. When the edited filter is public, any matching filter in that scope conflicts. Otherwise only the caller's own filters (UpdateUserId == userId) do. The edit then loads the filter by id and checks only CheckSecurity on its entity code. I'll discard the loaded filter if its DeptId differs or it is private and owned by someone else, so the existing null path handles it. What that path reports still needs a look.

For delete, the only gate today is CheckSecurity. I'll also require a matching DeptId, a ProjectId equal to projId or 0, and a public filter or one the caller owns. dfResult.Success is still set to true whether or not Remove runs. Tests should cover a rename beside a same-titled filter in another project or entity, another user's private filter, edits and deletes of other-department and other-user private filters, and a delete of a ProjectId 0 filter.